The quit test currently builds a second in-process game next to the shared test fixture. To make that work, the fixture funnels every game through one static thread and disposes the graphics between runs, which is fragile. Quitting should instead be checked on the real program, driven by real key presses, and the fixture should go back to running one game simply.

Today the fixture's constructor does not start its own thread. It queues the game setup onto a static `games` collection, which a single background thread consumes. The comment says this is because MonoGame takes the first thread that uses it as its UI thread. After `Game.Run()` returns, it disposes `CyviLixG.graphics` so that the next queued game can start on the same thread. All of this exists only so that more than one game can run in a test process, and the quit test is what needs that. Once `QuitClosesTheProgram` launches `AirportAnarchy.dll` as a separate process and drives it with xdotool, the in-process tests probably only need the one fixture that the "game" collection shares.

So I am removing the static queue, `StartThread` and the graphics dispose. The constructor will start its own thread that creates the game, runs it and sets `exited`, then waits on `started`. One edge case: the old thread was marked background and the new one is not. I still need to check that the fixture always ends its game at teardown, or the test host may not exit. The quit test must pin down that the real process exits within its wait after Start, then Up and A.